The mobile form controls set their event types, and in sibling files their control types, from a FormEventType or FormControlType that no longer matches the field type. The EventType and ControlType properties probably now hold short values. The SDK models need to compile against that and keep producing the same numeric codes for each event and control.

In this control's event setup, OnInitializeEvent, OnLoadEvent and BeforeRenderEvent each build a FormEvent with an empty FormActionSummaryCollection. Each one assigns EventType from a bare FormEventType member and then adds the event to base.FormControlEvents. The assignments now read from DalsaTix.Core.Model.Enumerations.FormEventType and cast to short, so EventType is probably a short-typed field now. I qualify the name fully because an unqualified FormEventType in this namespace may resolve to a different enum, or may not resolve at all.

I could add an implicit conversion or wrap the value in a helper. A plain cast keeps each value visible and matches how nearby code already casts ButtonType to the core enum. The button, calendar and checkbox controls need the same edit for EventType and ControlType, and any remaining mobile controls still need a look. A test should check that each control's FormControlEvents hold the short values of the core enum members, in the same order as today.